The invoice printing test expects the template to be opened from the left-to-right templates folder. When the active language is right-to-left, the right-to-left template is opened instead and the test fails. The test should pass whatever text direction the current language has.

Today the test InvoiceOfASaleIsPrintedWithItsDocumentTypesTemplateAndTheLabels builds its list of expected opened files with a fixed pair for "Templates/Ltr/Invoice.frx" and root + "\Templates\Ltr\Invoice.frx". The print code probably chooses the template folder from the current text direction, so under a right-to-left language it opens the Rtl invoice. The hard-coded Ltr path then no longer matches. The language file entry, Modules/Brinevex.Pos.Print/Lang/en.lang, has no direction in it, so it can stay as it is.

I will read TranslationService.IsRightToLeft once in the test, map it to "Rtl" or "Ltr", and use that value in both the relative path and the rooted path. Forcing a language in the test would be another way, but it would tie the test to setup state it doesn't own. Reading the same flag the production code probably reads keeps the expectation matched to the runtime. The test should still check that the Invoice template from the matching folder is the one opened, and that the report gets loaded.